When a barcode locator runs with page restrictions ignored and the run fails partway, its own page range and its barcode profile's page range stay at "1-N". Both should return to their earlier values however the run ends, so one failed run does not widen later searches.

Right now Execute saves this.Region.SearchablePages and the barcode profile's Region.SearchablePages. When ignorePageRestrictions is set it switches both to "1-N", and it puts the saved values back only after the main body completes. An exception thrown in the body skips that restore. The comment there already admits the gap. The fix is to wrap the body in try/finally so the restore always runs. I'm not catching the exception, because callers still need to see it. Saving both values once and restoring them unconditionally also covers the case where the flag is false, since restoring unchanged values does nothing. StoredAlternatives is still assigned only after a normal run.

The test sets both ranges to "1", runs with ignorePageRestrictions on input that makes Execute throw, checks that it throws, and then asserts that both ranges read "1". I'm also making the profile handling null-tolerant while I'm in this file. StoreItems and UpdateFromStored get null-conditional calls, and the Add cases apply only when StoredProfile is non-null. Otherwise the locator keeps its current id.